The test project has three separate helpers for answering BridaLix's modal prompts. The core tests and the output tests each keep a private answerer, and each also copies the Press and Call_ helpers. They differ in small ways: one is disposable, one skips the template editor, one can type into an input box. I want one shared answerer that both fixtures can wrap in Using. It should handle VolConsole, FormInput, input boxes, FormSelect rows, NinePanel and message boxes. It should leave the template editor for the test to drive, and fall back to OK when it has no answer.

EditAnswers runs a 40 ms timer. On each tick it walks every visible modal form, records "TypeName:Text" in Asked, and takes the next queued answer. It feeds that answer to a VolConsole, FormInput or NinePanel. For any other form it clicks the button whose text, with "&" removed, matches the answer, and otherwise clicks the first button. It has a Stop method but no IDisposable, so the core tests could not use it in Using. That is partly why they kept their own Answers class. The output tests kept another copy because EditAnswers would also answer FormRepEdit, which stays open under its prompts, and because it could not put text into an input box.

I'll make the class implement IDisposable, with Stop serving as Dispose, so Using New EditAnswers(...) works. Tick_Tick will skip FormRepEdit. In the fallback branch I'll look for the first TextBox. If no button matches and an answer exists, that answer goes into the box. Then OK is clicked if the form has one, and otherwise the first button. That mirrors the output tests' behaviour, and it also makes an empty queue confirm a message box with OK instead of whatever button happens to come first. The callers move from integer rows to "=n" strings, so the doc comment should describe "=1". I still need to check that the existing branches handle FormSelect that way, because the old core helper's FormSelect case took a number. Press and Call_ move into the shared BridaLixStart module, and the duplicate copies and private classes go away.

Edge cases: the textbox is filled only when no button matches, so an answer like "No" still clicks No. A form with no buttons is simply closed. Unlike the output tests' helper, EditAnswers keeps answering after its queue empties, and its Asked entries carry the type name. Any output-test assertions on Asked probably need adjusting. Tests should pin B2 opening Square.nc with "=0", PathData and the clipboard output producing "O0077", and the template-editor test still driving FormRepEdit itself.